When a push notification for a filled order opens the dashboard, the order fetch is not handled well. With no connection, or when the server answers with errors, the app can crash or open an empty order page. A notification without an order id shows its alert on every appearance. The goal is that a failed fetch shows an error alert, a missing connection leaves the notification to be retried, and the same gap is closed when an order is loaded by id.

In the "orderFilled" case the page now reads `.OrderHeader` straight off the result of `GetOrderHeaderAsync`, clears `parameters`, and pushes `CustomerOrderPage`. The retry idea only works when the call throws. As I understand the service, it answers with null when there is no connection, so that read would throw a null reference. An answer with `HasErrors` set still clears the parameters and opens the order page, likely with an empty header. `LoadOrderAsync` checks `HasErrors` but not null. In the branch without an `orderId` the parameters are never cleared, so the missing-id alert probably comes back every time the page appears.

I keep the response object instead of reaching into it. On null I break before clearing, so the next appearance tries again, which is what the comment already promises. Otherwise I clear, then push on success or show an alert built from `Alert_Message_Error_GetOrder`. I clear before the alert so a failed order is not announced over and over. The missing-id branch clears too. In `LoadOrderAsync` I add the null guard next to `HasErrors`, so both cases fall into the existing alert. I use `app.MainPage` for the new alert, and it still needs a check that this matches `App.Current.MainPage`. Tests should pin these cases down: a null answer keeps the parameters and pushes nothing; an error answer clears them, alerts, and pushes nothing; success pushes the order; a missing id alerts only once.